Several names in the business data-access class are misspelled or misleading. The constant holding the daily/monthly sales stored procedure name drops an "n" from "Ventas". The message lookup stores its result in a variable named as if it were a business. The loop that keeps only the first few images per business uses names like "idbuscar" and "id_control" that say nothing about counting images or tracking the current business. These names make the code harder to read and search. I want clear, correctly spelled names with no change in behaviour or in the stored procedures called.

The class `DatosNegocios` declares its stored procedure names as class-level constants. One of them, `consultaVetasDiariaMensual`, holds "sp_con_PEDIDOS_VENTAS_DIARIOS_MENSUALES", so the procedure itself is spelled correctly and only the identifier is wrong. `ConsultaMensaje(int userId, int everTipo)` builds a `Mensajes` object from the reader but calls it `entNegocio`. It fills `MensajeId`, `MensajeTexto`, `MensajeEverTip`, `MensajeUsserId` and `MensajeVisto`, and sets `MensajeImagen` only when the image column is not empty. It returns null when there are no rows or when anything throws. Someone reading it quickly would think it returns a business.

The image-limiting loop is the hardest to follow. It has three ints: `idbuscar`, `idbuscar_nuevo` and `id_control`. `idbuscar` is really a count of images added for the current business. `idbuscar_nuevo` is the `NegocioId` of the row just read. `id_control` is the business whose images are being counted, and 0 means none yet. On the first row, or a row with the same id, the row is added while the count is below 3, then the count goes up. On a new id, the count resets to 0, the tracked id switches, and the row is added. So each consecutive run of one business keeps at most three rows. This probably depends on the procedure returning rows grouped by business, and that is worth checking. Names that describe these roles make the logic readable.

The fix is a rename: `consultaVentasDiariaMensual` for the constant, `entMensaje` for the message result, and `cantImagenes`, `negocioIdLeido` and `negocioIdControl` for the three loop counters. The two branches of the loop both end with the same add-if-below-3 and increment. Folding them into one reset-then-add sequence is tempting, but that changes control flow. Here I want a change that only renames, so every line keeps its meaning and review is simple.

The edge cases come from scope. The constant has no access modifier, so it is private to the class. Its only use is the `CommandText` assignment in the sales query, which must switch to the new name. The other four names are locals in their methods, so nothing outside the class can break. The string values of the stored procedure constants stay the same, so the database calls stay the same. I must rename every use of each local, including the catch block in `ConsultaMensaje` that nulls and returns the result, or the code will not compile. I also keep the 0 sentinel and the limit of 3 exactly as they are.

The same kind of cleanup is going on elsewhere in the project. Constants like `actualizaClientteVerificado`, `consultaPorductosBus` and `actualizaProductosXlm` get corrected spellings. Locals like `entidadLogin` in the version lookup, `login` in the `DatosErverVersion` constructor and `mensatotaReturn` in the courier methods get names that match what they hold. I'll keep this class in line with that pass and leave method names such as `ActulizaMensajeroCodVerif` alone, since callers use them by name.

Since nothing should change in behaviour, a test should pin down the current outputs. `ConsultaMensaje` should return null when there are no rows and map every field when there is a row, with `MensajeImagen` left unset when the image is empty. The image query should return no more than three rows per consecutive business id, and the count should restart when the id changes. The sales query should still call "sp_con_PEDIDOS_VENTAS_DIARIOS_MENSUALES" with its `@NEGOCIO_ID` and `@ES_DIARIA` parameters.